The door's opening time multiplier should stretch the swing. With a multiplier of 2, the door should be only part-way open after one second, just as it is at half a second normally. When the player carries two keys that both fit a locked door, the first key should open it. The second key then comes forward and is shown, and the key that was in hand is hidden. Both behaviours need tests so they stay put.

The existing door test checks the swing at the default rate. It is between 30 and 60 degrees after 0.5 seconds and fully turned shortly after one second, and a second use swings it back. Nothing checks that openingTimeMultiplier scales this, so the door probably ignores it or applies it the wrong way. I'll make the swing duration scale with the multiplier, not divide by it. I'll extend that test: set the multiplier to 2, use the door again, and after one second expect the same 30 to 60 degree range seen at half a second before.

For keys, the wrong-key test covers one mismatched key and a right key deeper in the inventory. It doesn't cover two keys that both match while a third item is held. The rule I want is that the first matching key is used and destroyed. The next matching key becomes the current object and is active, and the previously held key is deactivated, not left visible alongside it. The new MatchingKeys test builds a door with code 1, two keys for it and one other key. It checks that the door is unlocked, first is gone, second is active and current, and held is inactive.